The track segments record which segments lead into each segment's start (si) and out of its end (so), one entry per entry point or exit of the part, with -1 where nothing is joined. So a road whose end is open still carries a -1 link, and a fork with one open branch ends in a -1. Readers of this data probably take such an entry as a real link, for example when deciding whether a road comes back to the start line and should get laps. The wanted outcome is that links are listed only up to the last joined one. An open start or end should have no entries at all, while a -1 before a joined one still keeps that one's place.

Today, where segments are linked, si gets one slot per element of segment.start.previous and so one per element of segment.end.nexts. Each slot is filled by IndexOf, which gives -1 for a part that starts or ends no segment. A lone open end therefore produces so = [-1] rather than an empty array. Any code that checks whether an end has links by its length, or compares these arrays, sees a link that does not exist. That likely matters for the editor's laps box: a sprint should get 0 laps, while a loop, or a loop whose fork branches merge before the start line, should get laps.

I'll put both loops into one helper that takes the parts and the byStart flag. It treats a null array as empty, walks back from the end past every part IndexOf cannot place, and then fills only that prefix. I don't want to drop every -1. The index in si/so stands for a particular entry point or exit, so an interior gap has to stay, or a fork whose first branch is open would have its second branch show up as the first. The trimming calls IndexOf twice for the last joined part, which is cheap enough. The class summary also needs to say that the arrays stop at the last joined entry.

The edge cases are a null previous/nexts, all entries open (giving an empty array), and an open first branch with a joined second one (giving [-1, n]). Code that indexes si/so by entry-point number still needs a look, since it now has to bounds-check. A test should build an open road, a plain loop and a fork-and-merge loop in the editor, and check that the track is valid, that it gets 0, 3 and 3 laps, and that the laps box shows only for a circuit.